When a HealthComponent is destroyed, the combat manager can outlive it and still tries to reach it when a standoff fires. Healing also caps at 3 no matter the configured maxHealth. Destroyed components should stop getting standoff notifications, and healing should respect each component's own maximum.

Right now, where currentHealth is set to maxHealth, the component subscribes an anonymous lambda to CombatManager.instance.standOffTriggered. That lambda stops coroutines and turns off invulnerability. Because it is anonymous, nothing can ever unsubscribe it. The manager keeps a delegate pointing at every HealthComponent that has existed, including destroyed ones. A standoff then runs StopAllCoroutines and ToggleInvulnerability against a dead object. I'll move the handler into a named method so I can detach it in OnDestroy. The manager may already be gone at teardown, so I null-check CombatManager.instance first.

Separately, Heal clamps to a hardcoded 3. An enemy configured with a larger maxHealth can never heal past 3, so I'll clamp to maxHealth instead. The test should give the enemy a maxHealth of 5, damage it, and heal past the top to confirm it stops at 5. After destroying the component and stepping, it should check that no entry in standOffTriggered's invocation list targets it.